When the graphics transform isn't identity, the SVG renderer writes a matrix(...) transform attribute. The six matrix values are formatted with the current culture. Under cultures that use a comma decimal separator, this produces an invalid SVG transform and the exported chart renders wrongly. The values should always be written in culture-independent form, matching how the clip rectangle is already written.

Right now, when graphics.Transform.IsIdentity is false, I take graphics.Transform.Elements and build the "matrix(a b c d e f)" string by concatenating the floats straight into it. Implicit concatenation calls float.ToString() with the current culture. So on a German or French machine a value like 1.5 comes out as "1,5". SVG reads commas as list separators, so the transform attribute breaks: it either has too many values or is misread. The existing comment admits this mismatch and notes that the clip rectangle further down already uses invariant formatting.

The smallest consistent fix is to call ToString(CultureInfo.InvariantCulture) on each of the six elements. I'll also update the comment so it no longer describes culture-dependent behaviour. I could switch the thread culture around the whole render, but that would reach beyond this spot and touch other output. Passing the culture explicitly keeps the change local and matches what the clip code does. Other numeric attributes in this writer probably deserve the same audit later. A test should render a chart with a non-identity transform under a comma-decimal culture such as de-DE. It should then assert that the transform attribute uses dots and exactly six space-separated numbers.